Comments in the card creator's list and set-picker code still carry short internal tags such as "S35:", "S82:" and "S34:" in front of their explanations. These tags mean nothing to someone reading the code now and clutter the comments. The comments should read as plain explanations of what the code does, with the tags gone, across this file and the related files.

The code itself is fine. The issue is in the comments. In the list row setup, the two marker labels are annotated "S35: has errors" and "S35: unsaved changes". The broken-set branch of the set popup starts with "S82: unavailable sets are listed…". The summary on ShowSelection begins "S34: make a newly chosen…". Each prefix looks like a reference to some outside tracking scheme that a reader cannot resolve, and the text after it already says all that is needed. So I strip the prefix and keep the explanation. Where the remaining sentence now starts the comment, I capitalise it, as in "Unavailable sets…" and "Make a newly chosen…".

I am not rewording the comments further or deleting them outright. The marker comments spell out what "●" and "•" mean, alongside the style class names, and the ShowSelection summary documents an internal method. The change touches comments only, so nothing compiles differently and there is no behaviour for a test to pin down. Other files in the creator probably carry the same kind of prefixes, and I still need to search the project for the pattern so the cleanup is consistent.